Deserializing a SeTC packet through the custom JSON converter currently makes System.Text.Json fail, or desynchronizes the reader. It advances the reader past the packet's closing brace, so the framework's end-of-value check breaks. Packets must read cleanly, and any sibling tokens that follow must stay intact.

In the Read path of SetcJsonConverter, once the header picks a body reader and builds the packet, I check that the reader sits on JsonTokenType.EndObject and throw SetcProtocolViolationException otherwise. Then I call reader.Read() to step past the brace. That comment has the contract backwards. A JsonConverter must return with the reader positioned on the final token of the value it consumed, which here is the EndObject itself. System.Text.Json then checks this and does its own advancing. My extra Read moves one token too far, so the serializer probably either throws about the converter reading too much or silently skips whatever comes next, such as the next array element.

The fix is to drop the extra Read and keep the EndObject check, since it already leaves the reader exactly where the contract wants it. I will update the comment to say so. The catch block's wrapping is unaffected. Tests should deserialize a single packet, an array of several packets, and a packet nested as a property followed by another property. Each must round-trip, and the surrounding values must parse intact.